The scene builders that stand in for real prefabs repeat the same popup and child construction in several slightly different per-file helpers. The menu builder also depends on a real localization resource being loadable. Popup construction should be uniform everywhere, and the menu should build without that asset.

Right now `MenuPopup<T>` builds its prefab inline. It creates a root named after the popup and calls `MenuChild<T>` to add a "Popup" child that carries the view. The gate builders do the same through their own `GatePopup<T>`, the game popups through `GamePopup<T>` and `PopupChild`, and the Facebook popup by hand. These are near-identical copies, so I'm routing all of them through one shared `Popup<T>` that returns the view; the prefab root is then `view.transform.parent.gameObject`. That matches what the gate and game registrations already do. `MenuChild` might set something extra beyond creating and parenting the child, such as a layer, and that still needs a look so menu popups don't silently lose it.

The menu scene also calls `Resources.Load<TextAsset>` on "Localization/en_US". When that asset isn't present, the load probably yields null and breaks the clouds that consume `json`. An empty `"{}"` text asset keeps the builder self-contained, though I still need to confirm that consumers tolerate an empty object. A test should check that each registered popup prefab has the expected root name and a "Popup" child holding `T`, and that the menu scene builds with no localization resource present.